Choosing a faster data output rate on the BMM350 panel can leave an averaging setting that the new rate cannot take. For example, 8 samples at 25 Hz followed by 400 Hz. The averaging choice should drop to what the rate allows, the right value should be written, and the note should tell the user.

When the ODR changes, the code rebuilds cmbAveragingSamples and then reads OdrRegister back. It takes the averaging field with GetParamValue at PositionLen42 and compares it with _averageSampleValue to decide whether the note is shown. The read-back value is used exactly as read, even when it is above maximumAvg for the new rate. So going from 8 samples at 25 Hz to 400 Hz probably carries over an averaging code the rate cannot take, and nothing corrects it.

I'll clamp the value with Math.Min against maximumAvg right at the read-back. Per the code comment I'm writing, the selection then writes that value, so the register, the combo and the note stay in step from one value. Filtering only the combo list would still leave the stale value in the register. It also matters that a clamped value now differs from _averageSampleValue, because that sets AvgDisplay.

The test I'm adding pins down the case of 8 samples at 25 Hz, then 400 Hz. The register should read 0x02, the combo should read "No Averaging", and lblNote should contain "Averaging samples".